A story that brings a character on screen while it speaks does not play properly in the started game. Such a story can be defined in the data's Tables/Stories.txt with a role-create event followed by a line event. When it is played from Lua through StoryPlayer.Instance:Play, the character should appear in the left dialog's role holder, and the speaker's name and line should be displayed. The click prompt should show, and a single click on the clickable area should end the story. Story scenes with characters are a core part of the game's presentation.

Today the start tests cover login, missions and similar flows, but nothing runs a story that creates a role. From the test I want, the path for this is: reload the story file, call Play('halt', false), and expect the UI_Story(Clone) object to come up. It should have a Foreground/Dialog/NPC_01 dialog with a Hero_model/Role holder, a Textwidget title and text, and a Skip prompt. Probably some piece of that chain fails in the headless start world. The role model load for role 2001, the positioning of the left dialog, or the click handling are the likely spots, and they still need a look in the files that change alongside.

I would rather drive the scenario end to end through real data than mock StoryPlayer. The story is spliced into Stories.txt by replacing the closing "StorySystem\tend" marker, which keeps the existing stories intact. The format uses tab-indented begin/end blocks, and Trace holds both events so they run in sequence. I use isLeftRole True so the left dialog, NPC_01, is the one to check.

Edge cases: the Skip prompt must only become active once the line is fully shown. Waiting on it also waits for the role to load. Exactly one child should sit under Role, not zero if loading fails and not two if creation runs twice. The click must end playback rather than advance to a nonexistent next event.

The test should pin down that Play returns true and that the Skip prompt becomes active. It should check that exactly one role instance exists and that the title and text labels read "Bandit" and "Halt!". Finally, after a UICamera OnClick on ClickableArea, IsPlaying should turn false within the frame budget.